The robot connection code writes its timing values as hexadecimal literals: the reconnect wait, the heartbeat period and the keep-alive duration. Comments then have to translate them into decimal. That makes the values hard to read and adjust, and the comments can drift out of sync with the code. The values should read as plain decimal numbers, and the wording that only exists to translate them should go, while the behaviour stays exactly the same.

Today the recovery path in the catch block calls Thread.Sleep(0x1388), and the comment above it explains that this means 5000 ms. When the robot is configured, HeartbeatPeriod is set to 0x3e8 and KeepAliveDuration to 0xea60, with a two-line comment saying these are 1000 and 60000 in the robot object's units. Reading these values takes mental conversion, and a later edit could change a literal without touching its translating comment. I'll write 5000, 1000 and 60000 directly. The numeric values are identical, so the timing, and the order of the recovery sequence (set m_reconnecting, Disconnect, sleep, reconnect by saved path and name), stay as they are.

Once the literals are plain, the heartbeat comment no longer adds anything, so I'll drop it. In the recovery comment I'll only remove the hex aside and keep the rest, since it explains why Disconnect must come first and why the ref strings are written back. A named constant would be another option, but each value is used once, and plain literals are the smallest clear fix. No test is needed beyond confirming the build, because the values compile to the same constants.